The gesture handlers on the `Game` class are spelled `OnGesutre` and `OnGesutreTutorial`. The tutorial code has to name these misspelled methods when it swaps input handlers, which makes them hard to search for and easy to get wrong. The same class also has terse or misspelled local names (`succes`, `newhsc`, `ago`, `_startTime`), a temporary that serves no purpose, and redundant float casts on analytics calls. These should be tidied so the code reads plainly. Gameplay, tutorial input routing, analytics values and run syncing must behave exactly as they do now.

Today `Game` picks its input handler when it sets up. If `Tutorial.IsActive()` it builds a `GameInput` around `OnGesutreTutorial`; otherwise it uses `OnGesutre`. When the tutorial is finished, later code builds the input again around `OnGesutre`. The tutorial class also reaches into `Game.GetGame()` and wraps these two methods in a `ProcessGestureDelegate`. It does this in two places: when it routes gestures to the tutorial handler, and when it restores the normal one. Both methods are public, so this is a rename across more than one file, not a private cleanup.

The problem is mostly readability. The misspelling follows every reference, so a search for "Gesture" misses the handlers completely. The same loose naming shows up elsewhere in the file. The download callback's parameter is `succes`. The high-score flag read before the game-over panel opens is `newhsc`. The result of `GameObject.Find("GameOverPanel")` is held in `ago`. `OnReturnRun` takes `_startTime` with a leading underscore, unlike the other parameters around it. At the end of a run, the obtained `MilitaryRank` goes into a local `rank` that is used once, only to be assigned to `run.Rank`.

I will rename the two handlers to `OnGesture` and `OnGestureTutorial`. I will update every delegate construction in this file and both in the tutorial class. I will also rename the locals to say what they hold: `success`, `newHighScore`, `gameOverPanel` and `startTime`. The `rank` temporary goes, and `GetObtainedMilitaryRank()` is assigned straight to `run.Rank`. I considered adding a forwarding method under the old name so that nothing else needs touching. I decided against it, because the two-name state is exactly what is worth getting rid of. The compiler will point to any direct caller I miss.

The compiler will not catch string-based references. If a scene, prefab or inspector binding calls `OnGesutre` by name, for example through a message or an event wired in the editor, renaming would quietly break it. That still needs a look through the assets. In `OnReturnRun`, the lambda compares `r.startTime` with the renamed parameter `startTime`. The field is reached through `r`, so the lambda still compares the run's field with the argument. The first matching run is still removed.

The two analytics calls that cast to float, `(float)run.coins` and `(float)1`, lose the cast. The "Player:Die:" event already passes a bare `1`, so an integer argument is accepted there. I still need to check whether `NewEvent` has only a float overload, where the int simply widens and the value stays the same, or a separate int overload that might be routed or recorded differently. If an int overload exists, I will keep the casts. I am not changing any logic around those calls: the `run.coins > 0` guard, the Chartboost event, or the high-score assignment and the order in which it is read.

Behaviour should not change. A test should pin down three things. First, starting with the tutorial active sends gestures to the tutorial handler, and finishing it sends them to the running handler, both from `Game` itself and from the tutorial class's start and finish paths. Second, `OnReturnRun` removes the run whose start time matches the argument. Third, the coins pickup event still reports the same value. A full build also confirms that no reference to the old names is left.